The Start method in this radius-based state saver carries noisy syntax: redundant parentheses around the tag lookup chain and explicit (bool) casts on Unity object fields before null checks. It should read like idiomatic Unity C#, with the same behaviour and no functional change.

In Start, the lookup of objects by tagToFind is wrapped in an extra pair of parentheses before the FindAll and ForEach chain. The checks on particlesToMark and borderRenderer cast the fields with (bool). Both fields are Unity objects, so the implicit bool conversion already goes through Unity's overloaded existence check. That check also treats destroyed objects as false. The casts and the parentheses add nothing, and they make the code look as if something unusual is going on.

I drop the outer parentheses and write the conditions as plain `if (particlesToMark)` and `if (borderRenderer)`. I keep the implicit conversion rather than switching to `!= null` or `is null`. That keeps the Unity lifetime semantics exactly as they are, and the pattern-matching forms would bypass them. Nothing else needs to change. A test only needs to confirm that particles are still instantiated per object when particlesToMark is set and skipped when it is not. It should also confirm that the border is scaled only when borderRenderer exists.